The hand-maintained Objective-C bindings in the Xamarin.Hosting bindings layer have collected members that nothing calls any more. Examples are the DTDKApplication, DTDKApplicationItemBase and DTDKRemoteDeviceConnection properties, several DTXMessage.MessageWithSelector overloads, and the objc_msgSend P/Invoke shims in the CoreSimulator Messaging class that only those members used. This dead surface must be kept, reviewed and kept correct for no benefit. I want it trimmed down to what the tool actually uses, with no change to the behavior of the remaining bindings.

The Messaging class declares a long row of objc_msgSend entry points. Each is a DllImport on libobjc with a signature shaped for one argument layout, which several call sites may share. Three of them appear to be used only by bindings being dropped elsewhere in this cleanup. IntPtr_objc_msgSend_IntPtr_IntPtr backed the two-argument MessageWithSelector (Selector, IntPtr zero). IntPtr_objc_msgSend with seven IntPtr arguments backed the devicePath/bundleIdentifier/environment/arguments/options overload. The third is IntPtr_objc_msgSend_IntPtr_int_IntPtr_int_IntPtr_int_IntPtr_int_IntPtr_int_IntPtr_int_IntPtr, whose args 5 and 7 are IntPtr. Its caller is probably one of the DTXMessage typesAndArguments overloads that is also going away. I still need to grep to confirm.

The reason to do this is maintenance. These shims are extern declarations with hand-written arity and marshalling. A stale one costs nothing at runtime, but it invites someone to reuse a wrong signature, and it makes the file harder to audit against the bindings that really call into it. I considered keeping the shims "just in case," since the file reads like a grab bag of signatures. I rejected that because each shim exists only to serve the bindings that call it. Once those bindings are gone, the shim has no purpose and can be added back when it is needed.

Removing the shims is safe only once nothing references them. Before deleting each one, I search the whole project for its exact name. The similar-looking ones stay: the three-IntPtr and four-IntPtr variants, IntPtr_objc_msgSend_IntPtr_IntPtr_bool, and the int/IntPtr variant with int in positions 5 and 6. Their names differ only in the middle, so a careless match could hit the wrong one. The binding files need matching changes. Those are the dropped DTXMessage overloads and their unused selector handles such as messageType and orderedValues. They also include the DTDKApplication getters ExecutableName, IsFairPlayEncrypted and PList, the DTDKApplicationItemBase accessors, and DTDKRemoteDeviceConnection's StartServiceBrowsers and CompanionIdentifier. In DTDKApplicationItemBase the CoreFoundation using becomes unnecessary once its CFString accessors go.

No behavioral test applies, because no live path changes. The check is that the project builds cleanly, since any missed caller becomes a compile error. The remaining launch and connection flows that go through DTXMessage and DTDKRemoteDeviceConnection.ConnectionForDeviceRef should still work against a device or simulator as before.